The ELS/SGUFI import adapter resolves its services (mechanical keys transceiver and service, system counters, event actions, log manager) through the generic `ServiceLocator.Current.GetService<T>()` lookup. It then casts each result to the interface it just asked for. These casts do nothing, make long lines longer, and suggest the lookup returns something untyped. I want them removed in this adapter and wherever the same pattern appears. Import behaviour must not change: the same keys get created, the same events are generated and the same business log entries are written.

Today every service lookup in this adapter has the same shape. It calls the generic `ServiceLocator.Current.GetService<IMechanicalKeysTransceiver>()`, or the equivalent for `IMechanicalKeysService`, `ISystemCountersService`, `IEventActions` or `ILogManager`, and then casts the result to that same interface before assigning it to a variable of that interface type. This happens in the loop that creates keys and bumps `AdapterContext.ImportedMechanicalKeys`, in the step that calls `mechanicalKeysService.Reset(AdapterContext.IDSystem, true)` after the loop, and in the update path that branches on `isNew`.

The casts are noise, not a fix for anything. A generic `GetService<T>()` that is worth having returns `T`, and casting a `T` to `T` compiles to nothing. Before I strip them I still need to check the declared return type of `GetService<T>` on the locator. If it returned `object`, the casts would be load-bearing and removing them would break the build. If it returns `T`, they are pure clutter, and the only cost of keeping them is readability and the wrong hint that the locator is untyped.

There are other ways to tidy this. Switching the declarations to `var` would shorten the lines further, but I keep the explicit interface types so each local still says what it holds at a glance. Moving to constructor injection would remove the locator calls altogether, but that changes how the adapter is built and wired, which is well beyond this cleanup. Hoisting the repeated `IEventActions` lookups in the two `isNew` branches into one local is also tempting. I leave that alone so that nothing about when services are resolved changes, and the edit stays purely syntactic.

Since a same-type cast on a reference is a no-op, the edge cases are few. A null returned by the locator flows through unchanged, because casting null to an interface also yields null. A failed resolution would have surfaced at the same call sites before and after. The ordering that the comments describe stays as it is. `Reset` still runs once after the whole loop and is skipped if the loop throws. In the update path, new keys still go through the service rather than the transceiver. For existing keys, the old import creation event is still deleted and rewritten on every re-import.

The same redundant cast probably appears in other adapters and callers that use this locator. I want to remove it there too in the same pass, so the codebase doesn't end up half-converted. I should search for the cast-before-`ServiceLocator.Current.GetService<` pattern across the project, not just in this file. Anything that uses the non-generic overload, if one exists, has to be left alone, because there the cast is what gives the result its type.

Tests should pin down that nothing observable moved. A full import of a sample ELS dataset should produce the same number of created mechanical keys, the same `AdapterContext.ImportedMechanicalKeys` and `Issues.ImportedCount` totals, one creation event per key, and the same business log entries with `LogBusinessAction.Import` or `ImportExtension`. `Reset` should be called exactly once after the loop. Beyond that, a clean compile of the whole solution is the main check, since a missing generic return type would show up there at once.